Paying by cheque at checkout misbehaves in the installment form. The cheque counter ("CHQ N. x/y") and the point where the value box locks do not follow the number of cheques actually being stepped through. The credit-limit check practically never refuses a customer, so a sale can be posted to the customer's account even when their remaining credit cannot cover it. The rounding tolerance that should only absorb a few cents can snap a cheque total to the amount due when it shouldn't. The 0,05 tolerance also depends on the machine's regional settings. Cheque sales need to be counted, limited and recorded correctly.

The cheque screens step through `LCHQ` using `NChqAtual`, and the index advances only while `NChqAtual < NP`. The label text and the read-only decision for `CHQVLR` use `QtddChq` instead. I'm not certain how `QtddChq` relates to `NP`, but `NP` is what drives the navigation. If the two differ, the counter shows the wrong total and the value box locks on the wrong cheque. Both navigation handlers and the read-only line should use `NP`, and the other checkout form has the same lines and needs the same fix.

The credit check is the serious problem. `Saldo >= (Saldo - LimitCHQ)` reduces to `LimitCHQ >= 0`, so it is true for any non-negative limit. `LancaCrediarioCHQ` and the payment recording run regardless of how much credit the customer has left. What I want is available credit, `LimitCHQ - Saldo`, compared against `D_Falta`, the amount still owed. Only when the available credit covers `D_Falta` should the branch post anything; otherwise the else branch shows its message and posts nothing. Because the comparison is `>=`, a sale that exactly uses up the remaining credit still passes.

The rounding tolerance is supposed to snap `TotalValorchq` to `D_Falta` when they differ by less than 0,05 in either direction. In this file the subtractions in the two branches are the wrong way round compared with the other checkout form. There the branch taken when `D_Falta < vtotal` tests `vtotal - D_Falta`. In this file the first branch currently tests `D_Falta - TotalValorchq`, which is probably negative in that branch and therefore always below 0,05. That means an overshoot of any size gets snapped away. Swapping the operands in both branches makes each test a positive difference, as the comment intends, with 99,99 against 100 recorded as 100.

`Convert.ToDecimal("0,05")` means five hundredths only under a culture that uses a comma as the decimal separator. Under another culture it parses to something else or fails outright. That affects this tolerance and also the paid flag passed to `TA_Venda.UpdateQueryPg`. A `0.05m` literal removes the dependence. The same literal belongs in the other checkout forms that use the same tolerance and paid flag, so they all agree. The `Model.Utils` import here also looks unused and can go, though I should confirm nothing else in the file needs it.

Tests should open the checkout at pt-BR, as the sale screen does, for a known sale. A cheque payment above the customer's available credit must leave no crediário rows and no payment. A payment within the limit must post them. Three cheques of 33,33 against 100 must record 100, while a total off by clearly more than 0,05 must not be snapped. The counter label must read against the real cheque count.